Two phone tests that start on the inverter and expect it to show "ON GRID" depend on the real time of day. When they run with the sun down, the simulated inverter can report a different state and the tests fail. They should pass at any hour.

Both tests call StartOnInverter and then read the home screen or the monitor. They assert "ON GRID", today's energy within 500 of the inverter's TodayEnergy, and "STANDBY Label: ON GRID". The simulated inverter probably takes its state from its Clock. If that clock follows wall time, a run at night or early morning can leave it in standby instead of on grid, so the tests pass or fail by the hour they run. I'll set Inverter(phone).Clock to DateTime.Today.AddHours(12) straight after StartOnInverter and before the menu is opened, so the screen is read while the sun is up. Pinning the clock on the simulator keeps the menu and the assertions unchanged.

Noon keeps today's date, so values tied to the day, like TodayEnergy, still refer to today. The home test's energy bound then holds. The monitor test still checks that "STANDBY" is labelled "ON GRID" and that the country is read. Any other test that asserts a grid state probably needs the same fixed clock, which still needs a look.